During the pigmy ambush event the cannons don't return after firing. The pigmy figures snap back once the recoil delay is over, but the cannon meshes stay out of place until the end of the event. The right pigmy's first umbrella also doesn't aim like its later shots. It should land between the table's middle and the right edge, but it flies off somewhere else. Separately, the umbrella objects spawned for the right side seem to pile up in the scene. I'd like the cannons reset with the pigmies, the right side's first shot aimed like its other shots, and those umbrellas cleaned up.

The class keeps static original positions for the two pigmy meshes, leftOriginalPos and rightOriginalPos. Both setup paths capture them, and the per-frame check puts each pigmy back once Time.time - leftRecoilStamp or rightRecoilStamp exceeds recoilDelay, which also clears leftRecoiled or rightRecoiled. The cannon meshes, refs.cannonLeftMesh and refs.cannonRightMesh, have no saved position and nothing resets them. They are probably pushed during firing elsewhere in the recoil code, so they drift and stay displaced. The fix follows the existing pattern. I'll add static cannonLeftOriginalPos and cannonRightOriginalPos. Both setup methods that capture the pigmy positions will capture these too, or one path would leave them at Vector3.zero and snap the cannons to the origin. The same branches that restore each pigmy will restore its cannon. Restoring in the same place means the cannon can't come back at a different moment from its pigmy.

For the right side's aim, the branch that spawns umbrellaRight computes targetPoint from refs.umbrellaRightMax and randomises x toward refs.umbrellaMid. The else branch sets velocity from targetPoint and spawnFirstTime, but never sets targetPoint itself. It therefore reuses whatever targetPoint last held, probably a value computed for another shot. I'll compute targetPoint in that branch exactly as the spawning branch does, so the very first shot lands in the same band. Sharing a helper would also work, but two lines keep the code close to its current shape.

In the spawning branch, umbrellaRight is instantiated from refs.umbrellas[rightBallColorId] and then left alone. I'll destroy it after 3.0 seconds. It still needs a look whether the left side, or some other cleanup, already handles its own umbrella, so I don't end up destroying an object twice or missing a similar leak.

A test should record the left cannon's local position before cTable.DoEventPigme and then let the whole ambush run. It should then check that the position is identical, that umbrellaRemaining and coinsLeft reach zero, and that pigmyAmbush is false. For the aim, it can find the first moving Rigidbody at refs.umbrellaRightSource. It then projects that body's velocity to the z of umbrellaMid and asserts the resulting x lies between umbrellaRightMax and umbrellaMid. Because the x is random, a range check is the only stable assertion.